When two tills bootstrap against the same server, each one promotes the admin to the Super role and shares that change with the other tills. Once till A has applied till B's update, the admin can no longer log in on till A with the username and password used for bootstrap. This blocks the normal multi-till setup. Both tills should grant the role, and the admin's credentials and other details should survive the sync on every till.

During bootstrap, `BootstrapCoordinator` maps the server user to `userLocalId`. It then builds a new `ApplicationUserDTO` that carries only `ID` and `FirstName` and passes it to `MakeSecurityPrincipal`. The first name comes from an unchecked `CachedApplicationUserRepository` lookup, falling back to the server's `FirstName`. The role change is queued for the other tills together with that DTO, so they receive a user that is mostly empty. When till A applies B's "applicationuser" update, and its own echo, it probably overwrites the stored username and password with blanks, and the login fails. I could copy more fields by hand into the DTO, but that would miss any field added later. The feed has already stored the full user locally, so I'll load it with `repository.RetrieveAsync(userLocalId)` and pass that to `MakeSecurityPrincipal`. This also makes the cache lookup unnecessary, so I'll remove it. I still need to check what happens if `RetrieveAsync` returns nothing here.

The test in `SyncTests` should wait until till A's `sync_feed_inbox` holds at least two "applicationuser" update entries with status 3, meaning both B's change and A's own echo. I read status 3 as "applied", but I need to confirm that. Then it asserts that `GetUserByUsernameAndPassword` still returns the admin on A, using the fixture's user and password.